The settings accessor on SystemVars is named GetSystemVars even though each call returns a single value. This misleads anyone reading the report-parameter code. Every caller that looks up one setting should use the singular name, and the solution should still build everywhere.

In this report form, GetParameter maps names like COMPANY_NAME, COMPANY_ADDRESS, COMPANY_PHONE and COMPANY_FAX to values. It reads each one through GARRERIAMain.SystemVars.GetSystemVars with a single key such as "PHONE_NUMBER" or "FAX", then calls ToString and mostly Trim on the result. The plural name suggests a collection comes back, but each call yields one setting. The accessor is being renamed to GetSystemVar, so every caller has to follow or the build breaks.

I'm doing a straight rename, not adding a singular wrapper beside the old method. Keeping both names would leave two ways to do the same thing. So this file only changes the method name at each call site. Keys, trimming and the NGAY_GIO branch stay exactly as they are. The same edit is needed across the other Sale, POS and Hotel report forms, including the DECIMAL_AMOUNT casts and the phone/fax joining logic. I'll search the whole solution for leftover uses. A compile of the whole solution is the real check. Printed report headers should come out unchanged.